Processor response codes that are not plain integers, such as alphanumeric codes, currently throw while the adapter maps them to a message. Such codes should just find no matching entry. The response then goes through normally with no error raised.

Right now the lookup into CacheManager.Instance.TransactionResponseList calls int.Parse on response.ProcessorResponseCode inside the FirstOrDefault predicate. The IsNullOrWhiteSpace guard only filters empty values, so a code like "N7" or "05A" throws a FormatException on the first list element, and a value too big for int throws an OverflowException. Either one aborts message mapping. Whether an outer handler catches it here still needs a look. The other adapters have the same pattern, each inside try/catch, so I want one consistent fix across all of them.

I'm putting int.TryParse inside the predicate so that an unparsable code just matches nothing. txnRepsponse then stays null and Message is left unset. Parsing once before the lookup would be tidier, but the inline form keeps each call site a one-line change. A test should check three cases: a non-numeric code yields no exception and no message, "00" still maps to the code-0 description, and another numeric code gets the "Response code " prefix.